First-time device setup during sync can hang or crash. A null server reply while waiting for device initialization throws. A null reply while waiting for farm subscriptions makes the client retry in a tight loop. Cancelling the sync does not stop either wait. The device can also be marked initialized when only the subscription step succeeded. Setup should stop cleanly, retry without pressure, and record success only when both steps finish.

The first polling loop calls SyncClientDeviceInitialized and reads response.Errors and response.Initialized directly, so a null response throws. The second loop polls SyncFarmSubscriptionsComplete. Its comment says a null response must not end the loop. But Thread.Sleep(2000) sits inside the block that only runs when the response is non-null. So repeated nulls spin the loop with no pause against the server. Neither loop checks cancellationToken, which is probably already in scope for this sync, so a cancelled sync keeps polling. Finally, ClientDeviceUser.Initialized is set whenever isComplete2 is true, even if the first loop ended on an error.

I use null-conditional comparisons (== true) in the first loop so a null response simply keeps polling, the same as the second loop's intent. I move the sleep out so it runs on every pass that has not finished, null or not. I add the cancellation check to both while conditions rather than throwing, so the flow falls through to the existing isComplete checks. I gate Initialized on isComplete as well, since the existing comment says an error should leave setup to be retried next sync.

Tests should cover four cases:
- a null reply in either loop neither throws nor busy-loops;
- cancellation ends polling without setting Initialized;
- an error in the first step followed by subscription success leaves Initialized false;
- success in both steps sets it.